Several contract-card tests for agreements each open by storing a contract subject and then, with the same handful of lines, making it valid from 1 January 2026 to 31 December 2026 and saving it again. Only the contract number differs between them. Repeated four times, this setup hides what each test is really about, and the copies can drift apart without anyone noticing. Each test should get its "subject in force through 2026" in a single readable step, and the behaviour each test checks must stay exactly as it is.

Four tests in ContractJobsTests start the same way: AnAgreementWithOneProgramIsSavedFromTheContractCard, TheAgreementOfTheContractCardOpensItsPaymentSchedule, AnAgreementWithTwoLinksToOneProgramGivesTheCodesMessage and AnAgreementWithAStoredLinkListsItsProgramOnItsCard. Each calls StoredSubject with a number such as "ДМС-10". It then sets IssueDate to 2026-01-01 and DateEnd to 2026-12-31 on the record, and calls Save. The only thing that varies is the number string, and I keep the exact number each test uses now.

The fix I want is a small private static helper next to StoredSubject. It takes the number, builds the subject through StoredSubject, sets the two dates, saves it and returns the EntityData. Each test then needs one line for its subject. I'm placing it in the class rather than extending StoredSubject with optional date parameters. Other tests call StoredSubject as it is and don't want dates set, and a named helper tells the reader "a subject in force through 2026" better than two DateTime arguments would. I'll also write a short doc comment on it saying that.

The dates have to stay exactly 2026-01-01 and 2026-12-31. The agreements made in these tests probably have to fall inside the subject's term, so changing either end could change what the card accepts or shows.

The order matters too. The dates are set and saved before the test builds the agreement and points its ContractSubject at subject.Key. That way the stored record already has the dates when the card loads it. The helper does the extra Save itself, so nothing is persisted at a different moment than now. I'm not touching the rest of each test: the program rows, the schedules, the TestClient window.

No production code changes, and nothing outside this test class needs editing. The check is that the four tests still pass unchanged. They keep asserting the same things: saving an agreement with one program, opening its payment schedule, the codes message when one program is linked twice, and listing a stored link's program. I'll also search the class for any other test that repeats the same three lines, since that could use the helper too. I'll leave alone tests that set different dates.